Logs kept for resending after a failed upload are lost when the next upload in the same session succeeds. The successful send does not include them, so they never reach the server. Kept logs should survive until the next start, where they go out and are then cleared.

In the upload path of PHPHandler, a failed send stores allLogsString under the "recommitlogs" PlayerPrefs key. In the else branch, any other outcome deletes that key. So if the server comes back mid-session and an ordinary log such as finish_map succeeds, the earlier failed batch (for example play_map_Desert:1) is wiped even though it was never delivered. I could try to fold the kept logs into the next live send, but resending happens at boot, together with the transaction log and uncommitted upgrade, and I would rather keep one resend path. So I drop the deletion from the else branch. Clearing the key probably happens once the boot-time resend succeeds, and I still need to confirm that.

The test should pin this down. After the failed send, restart the server without restarting the game and log a map finish. Wait until userlog.php receives finish_map_HN Tower:1, then check that "recommitlogs" still holds play_map_Desert:1 exactly once. After that, a restart and the opening scene should send the kept logs, the goldlog and the upgrade, and clear what was kept.